Several getters in the adventure map model controller and related adventure classes store a result in a throwaway local variable and then immediately return it. This adds noise without meaning. The goal is to return these values directly, with behaviour unchanged, so the code reads more cleanly.

In CpAdventureMapModelController, GetSkydomeDataByPk and the map asset lookup above it both follow the same shape. They return null when query.Count() is below 1. Otherwise they call query.First<...>() into a local named data and return that local on the next line. The local has no name worth keeping, no debugging role and no second use, so inlining it into the return is a pure readability cleanup. The null early-return and the First call stay exactly as they are. Evaluation order does not change, so behaviour cannot change either, including when the query is empty.

The same pattern appears in GetImage, the camera property in CpAdventureMain, IsAnimatingUser and the distance calculation, so I'm cleaning those up together for consistency. I'm keeping the scope narrow and not tidying the Count()/First double enumeration here, because that would be a logic change. No new test is needed. Existing behaviour, null for a missing id and the first match otherwise, should still hold.